The device classes still sit in the `RENVETO_Buspro_Setup_Tool.DeviceCommon` namespace and pull in host-application namespaces such as `SplashForm` and `PanelAC`. That ties them to the setup tool. They should build as a standalone `DeviceCommon` library that other projects can reference.

At the moment `PanelFH` is declared in `RENVETO_Buspro_Setup_Tool.DeviceCommon`. It imports the tool's `CommonUserControl`, `PanelAC`, `SplashForm` and `DeviceCommon.Properties` namespaces. Once the library drops the application root namespace, those prefixed usings no longer resolve. The library also probably shouldn't reference the splash form at all. I'm moving the namespace to plain `DeviceCommon` and pointing the imports at `CommonUserControl` and `DeviceCommon.Properties`. The resources class now lives under `DeviceCommon.Properties` and loads "DeviceCommon.Properties.Resources", so that lines up.

I'm dropping the `PanelAC` and `SplashForm` usings here. Before that, I need to check whether `PanelFH` actually uses anything from either. `PanelAC` is now a `DeviceCommon` type, and other files import it via `using static DeviceCommon.PanelAC`, so any nested members `PanelFH` needs may need the same static import. A clean build of the library is the main check. I should also confirm that JSON round-trips of saved configs still work if type names are recorded anywhere, because the full type name changes.